Several account reports have no automated checks. Agewise outstanding, outstanding payment, the account extract, the collection statement, interest calculation, branchwise ledger balance and uncleared cheques can all break quietly, and so can the ledger's handling of an account code that does not exist. I want UI-level tests that open each report from the main menu the way a user does, run it over a small posting, and compare what it shows with the ledger. The aim is that wrong balances, totals, dates or interest figures get caught before users see them.

The test class already drives the application through `Ui.Run`. It logs in with `Admin()`, creates accounts with `Account`, posts journal vouchers with `PostJv`, opens forms from menu items with `OpenFrom`, and reads the result table with `Grid`. `Dump` turns that table into text for failure messages, and `Q` queries the database directly. I can use the same pattern for each untested report: post one entry to a fresh account code, set the form's fields, click `BtnOk`, then compare the grid with what the `ledger` table says.

There are two gaps in the shared helpers. First, `Account` currently stores only code, name, group and an address line. The outstanding and ageing reports probably pick out debtors and creditors by the account's kind or main group, so a bare test account may never appear in them. I'll have `Account` read `gr_id` and `gr_und` from `groupmas` for the given group. The kind becomes the group code when it is one of BA, CA, PU, SA, SD or SC. The main group becomes CAP, CUA or CUL, taken from the group itself or from the group it sits under. This matches how the Account Master fills these fields in for the seed groups. Second, the collection statement lists receipts, and `PostJv` only makes type 05 vouchers. So I need a helper that posts a cash receipt (type 01) through `ClassRctVouFn.AddRctVou`, building the detail XML the way the receipt voucher's save does, and returning the voucher number.

Where I can, I'll compute expected amounts from the ledger instead of hard-coding them. `Account` returns early if the code already exists, so a rerun against the same database adds more postings to the same test accounts. A fixed 410 would then fail. The debit-minus-credit sum for the code (or credit-minus-debit for a supplier) stays correct. Where a single voucher is the subject, I'll find its row by voucher type and number, "05 " or "01 " plus the number, and check its amount and its date in dd/MM/yyyy form.

Each report has its own invariant worth pinning. For agewise outstanding, each row's `Balance` must equal the sum of `BAL1` through `BAL6`, so the amount sits in age columns and is not dropped or counted twice, and the rows together must match the ledger balance. For the extract, the first row must be Opening Balance, the last must be Closing Balance, and the closing debit minus credit must equal the ledger balance. For the collection statement, the last row must be a Total equal to the sum of rows whose `s_flg` is not "*". For interest, I'll post 1000 on 30/01/2027 at 18% and check that the interest equals balance × 18/100/365 × days, rounded to two places, and that the Total row adds up. For the branchwise ledger balance, the HO row's debit must match the HO ledger sum, its balance must equal opening plus debit minus credit, and a Total row must come last. For uncleared cheques, an issue to a bank account should show under Issued with zero Deposited, and the list should end in a Total row.

One edge case has no posting at all. Running the ledger for an unknown code such as T2NOSUCH should leave `GridControl1.DataSource` null and keep `BtnOk` enabled, so the user can correct the code and run it again.

Each test uses its own T2-prefixed code, sets dates that cover any posting it makes, and closes its form at the end, so the tests don't depend on one another. The checks that an expected row is present carry the dumped grid in their failure messages, which makes a missing row readable without a debugger.